Excel 2007 export writes a broken content types entry for the drawing part: its content type comes out as a relationship tag fragment instead of the drawing MIME type, so the package is malformed. The drawing part should report its real content type, with clearer member names.

Right now the drawing part's RelationType returns the text "<Relationship Id=\"rId". The package writer quotes `this.drawing.RelationType` as the ContentType of each drawing Override in the content types file, so that fragment ends up inside an attribute value. The base class says RelationType is the part's MIME content type, so for the drawing it should be "application/vnd.openxmlformats-officedocument.drawing+xml". The worksheet part and the workbook writer are being brought into line with the same rule. I'm fixing the value rather than hard-coding the MIME string at the writer, so the part stays the one place that describes itself. ContentType and PartName here still hold XML fragments, and they probably need a separate look.

I'm also renaming the misleading members. PageIndex actually returns pictureCount, so it becomes PicturesCount. ExportImageObject becomes AddCell. Every caller of the old names probably needs updating. Behaviour stays the same: the counter still goes up before use, so numbering starts at 1. A test should check that the content types file is well-formed XML and that each drawing Override carries the drawing MIME type.